The component registration code names the new customize dialog by calling an opaquely named substring helper in the System unit. Nobody reading it can tell that it takes a 1-based substring of the class name. Call sites should use the readable, documented substring routine so the naming logic is clear.

Right now the dialog's Name is set from the class name of the object behind `a`. That name goes through `__n96faef23f3f411bd0cf79c45` with a start index of 2 and a length equal to the length of the same class name. In effect it drops the leading character, which is probably the conventional type prefix. The helper's name is unclear, and elsewhere the same routine is being replaced by `Elrevia.Delphi.Units.System.Copy`, with the comparison helper becoming `CompareStr`. So I'm switching this call to `Copy` as well, keeping the same arguments. Copy is 1-based, like the other call sites, and should clamp a length that runs past the end of the string. The behaviour is meant to stay the same.

I'm keeping the null-safe `?.Length ?? 0`, so a null class name still gives a length of zero. I'm not renaming the odd `lengthSource` local here; that is out of scope. A test should check that the dialog's Name equals the class name minus its first character.